The model-saving code names its serialized buffer `jsonBytes`, but the model is not JSON. It is written with BinaryFormatter, then AES-encrypted to disk and hashed for a fingerprint. Anyone reading the save path or the helper that produces the bytes will assume a JSON payload. That misleads debugging and any future work on the file format. The variable names should describe what the bytes actually are, with no change in behaviour.

In `GetBytesFromSerializeModel`, the model goes through a `BinaryFormatter` into a `MemoryStream`, and the resulting array is stored in a local called `jsonBytes`. The save routine keeps that name. It writes the buffer through a `CryptoStream` after the IV, and then passes it to `GetSha256FromSerializeModel` to compute `modelFingerprint`. Nothing involves JSON, so the name is simply wrong. Someone could reasonably go looking for a JSON parser to read these files, or expect that the fingerprint depends on a JSON text form. I rename it to `modelBytes` in both places. That name is neutral about the encoding, so it stays accurate whichever serializer the model uses.

I could also rename `GetBytesFromSerializeModel` or `GetSha256FromSerializeModel`. Those names are probably referenced elsewhere, and the fingerprint one is public, so I leave them alone and keep the change to locals only. The same cleanup is happening in sibling files: `layer_top` becomes `highlightedPadLayer`, `seam*` lists become `spot*`, and a misnamed `toRemove` set becomes `toAdd`. All of these are pure renames. Because only local identifiers change, the encrypted file and the fingerprint should come out byte-for-byte identical. A test worth keeping saves a model with smart components and checks that the SHA-256 fingerprint and the decrypted contents match what they were before.